A window that is told to show while it is already fully visible, or to hide while it is already fully hidden, gets stuck. It stays in the ShowIn or HideOut phase for good, and its completion callback never fires. Callers that wait for that callback, such as the workshop's warning and palette windows under test, then hang. A repeated show or hide request should still finish: the phase should settle and the callback should run.

In UpdatePhase, the ShowIn branch only runs when Clip.alpha is below 1, and the HideOut branch only runs when alpha is above 0. If the phase is set to ShowIn while alpha is already 1, neither branch matches. Nothing calls InvokePhaseAction, the phase is never set to Showed, and no further task is queued. The window sits in ShowIn forever. HideOut at alpha 0 fails the same way. The existing comments even note this.

The simplest fix is to drop the alpha test from both branch conditions and let the inner check decide. In ShowIn, alpha is stepped up by 0.1 and then checked against 1f. UI alpha is probably clamped to the 0 to 1 range, so an already-visible window hits the >= 1f check on the first pass, fires the callback and moves to Showed. A hidden window asked to hide reaches <= 0f and moves to Hided the same way. I prefer this over adding a separate early-out branch, because the normal completion path already does the right thing.

The stale comments should go. A test should request ShowIn on a window that is already visible, and HideOut on one already hidden, and check that each callback runs once and the phase ends as Showed or Hided.